The PageSetupIsKeptBetweenRuns test does not restore the page setup it changes. It always switches the header off and leaves the centre header text as "Page &p of &P", then saves that. Running the tests should leave the user's saved settings exactly as they were before.

The test saves only MarginLeft before it sets the margin, turns HeaderInclude on and sets HeaderTextCenter to "Page &p of &P". After the asserts it puts the margin back but hard-codes HeaderInclude to False and never touches HeaderTextCenter. SavePageSetupSettings then writes those values to the stored settings. So anyone who had headers on or had their own centre text loses them after a test run. I'll capture all three values at the start, next to dblMargin, and restore each one before saving. That is simpler and more exact than resetting them to assumed defaults.

One edge case remains. If an assert fails, the restore lines never run, and the altered settings stay in memory unsaved. I'm keeping the current structure for now, but a Try/Finally would probably be sturdier. The test should pin down that each changed property reads back what it was before the test.